Building the lost-profit report hangs when two worksheets would get the same name and the scheme name is short enough to fit uncut: the retry never produces a different name. Scheme names containing asterisks or colons also break sheet creation, because those characters are not allowed in worksheet names. Name clashes should always resolve to a unique valid name, and any forbidden character should be sanitised.

When the sheet name clashes with an existing one, the while loop rebuilds it with the same ternary as the first attempt. If name2.Length + name.Length is at most 30, that ternary returns name2 untouched. The ++counter sits only in the other branch, so it never runs, the name never changes, and the loop spins forever. The nearby comment even says the retry changes the name only when the scheme name was already being cut. I don't want a second branch that handles the short case separately. Instead, the retry always takes a prefix of name2, capped with Math.Min at name2's own length so a short name is kept whole, and then appends counter dots. Each clash adds a dot, so the names are guaranteed to differ. The first attempt stays as it is, so sheets that don't clash keep their current names. A very long name could still push 30 - counter - name.Length below zero. That needs a look, but it is outside this fix.

The sanitising chain replaces "?" twice, which is clearly a slip. Asterisk and colon are missing, and both are invalid in worksheet names. So I replace the duplicate and add both characters, and update the comment to list them. A test should add two schemes that produce the same short name and check that both sheets are created with distinct names, with dots before the hyphen. It should also check that names containing "*" or ":" come out with underscores.